On the chest-pain treatment form, choosing 转运PCI and marking the patient as 转出患者 saves the wrong code. The record editor's page and the printout treat "0" as 转出患者, so a transferred-out patient comes back as 接收患者 in those places. Saving 转出患者 should store "0", and 接收患者 should match what the other views expect, so the transfer direction stays correct everywhere.

Today the form's designer gives radioGroup_TPCI_Type two items, "0" for 接收患者 and "1" for 转出患者. The saved STEMI_TPCI_Type therefore disagrees with the record editor's page and the print, which read "0" as 转出患者. I am fixing the form rather than those readers because they agree with each other, and it is probably the convention already in stored data. So I swap the values: 接收患者 becomes "1" and 转出患者 becomes "0". The labels and the order of the items stay as they are. Records saved under the old mapping are probably stored inverted. That still needs a look, and the form change does not cover it.

In the existing measures test I set radioGroup_Measures to "5" for 转运PCI. The test then picks the item by its description, 转出患者, and not by a hard-coded value. That way it checks the label-to-code mapping and not my own assumption. After the save it checks for the success message and asserts that STEMI_TPCI_Type equals "0". While doing this I also see that the next test is misnamed. Its name talks about transfer PCI, but it covers thrombolysis with rescue PCI, so I rename it to match.